When the game logs an error, nothing on screen shows it. The debug display should stay hidden during normal play. As soon as an error is logged, it should open on its error log and show the message, so problems are noticed at once. A test should cover this, and each test run should start without objects left over from an earlier one.

Right now the debug display manager never draws, so the headless screen capture never shows a "Debug Log [Error]" tab. Its log component probably never receives messages, because nothing hooks it to Application.logMessageReceived. So I subscribe the log callback when the singleton initialises and unsubscribe it in OnSingletonDestroy. That way a stale handler can't outlive the object across test runs. The display manager gets an OnGUI that draws the tabs and the current display. The host scene table then creates SysDebugDisplayManager disabled, so it stays hidden until the debug menu or a logged error turns it on. What enables it on error, and how it switches to the error tab, probably lives in the log callback and still needs a look.

In the test, start_ now destroys every root object before it loads the scene, because one test could otherwise leave an enabled display behind. The test should check that the error tab is absent after startup. It should then log an error, run one frame, and check that "gui: [Debug Log [Error]]" appears along with a "gui: " line containing the message text.